In ProjectileFire, the two vectors that define the shot fan are named direction1 and direction2. These names hide the fact that one is the firing axis and the other is the perpendicular the shots rotate toward. Clearer names are wanted so the spread maths reads correctly, with no change to behaviour.

Right now ProjectileFire takes the vector for the chosen ShotDirection out of shotVectors. It then takes the next entry as its neighbour, using a modulo over shotDirections.Length so the last direction wraps back to the first. For each shot it calls Vector3.RotateTowards from the first vector toward the second, by the fan angle in radians. The comment already says the neighbour is a perpendicular, but direction1 and direction2 read like two equal choices. So I'll name them forward and perpendicular. That makes it plain which one is the base heading and which one only sets the plane the fan is spread in.

This is a rename only. The index maths, the angle formula, the Debug.Log and the FireProjectile call all stay exactly as they are. No test should see any difference. A check that the fired vectors for a given direction and level come out the same as before would pin that down. The same kind of rename is going on in other scripts, but nothing there depends on these local names.